The constructor resets an unsigned counter slot with a redundant explicit cast on a literal zero, which adds noise to otherwise plain initialisation code. Make that reset read as a simple zero assignment with identical behaviour, so the constructor is easier to scan and maintain.

In the constructor, __slot_INWPef0isd9QD0NSaQWkRE is set to ((uint)(0)), and the comment above it says it starts the unsigned counter at zero. In C#, an integer literal zero is a constant that converts implicitly to uint, so writing 0 yields exactly the same stored value, and the compiler emits the same constant either way. The cast adds nothing except visual clutter beside the other plain initialisers such as false and null. Changing the field's declared type to int is the other way to make the literal natural, but that would change the field's semantics and its users, so I leave the type alone and only drop the cast.

I should confirm that the field's declared type really is uint. If it were an object or a generic slot, removing the cast would box an int instead, which would change behaviour. Since the comment calls it the unsigned counter, it is probably uint, but I will check the declaration. Nothing else in this file needs to change for this. A test only needs to confirm that a freshly constructed instance still reports the counter as 0u.